The "second start while running changes nothing" check is written out twice: once in the Leaf module tests and once in the App module tests. Both start the proxy, wait for the running state, note the tunnel endpoint, fire a second start, expect no published states and an unchanged endpoint, then stop and wait for the stopped state. The copies already differ in small ways (which config the stop is sent with, which state counts as stopped), so they are easy to let drift. I want a single shared version of this scenario that each module's test uses with its own messages and states.

Right now LeafModuleTests.Second_start_while_connected_changes_nothing and the App module test each inline the same sequence. They send "Start", assert Connected from Host.WaitSettledAsync, capture Tun.Endpoint, and assert StatesOfStart of a second start with a 300 timeout is empty. They then check Assert.Same on the endpoint, send "Stop", and assert the stopped state. The differences are real. Leaf sends start and stop with Servers.Trojan() and ends in DisConnected. App starts and stops with Servers.LeafConfig, makes the second start with Servers.Ss(), and ends in Stopped. The duplication is the problem. The shape is the same, and only the message routing and the two state values vary.

The fixture base, ModuleFixture, already owns StatesOfStart, Host and Tun, so the shared routine belongs there. I'll add a method that takes a send delegate for "Start"/"Stop", a separate delegate for the second start, and the running and stopped StateEnum values. The send delegate takes the message string. That lets each test close over its own config while the routine decides the order of the calls. The second start has to be its own Action because in the App case it uses a different config than the first start. Folding it into send would lose that. I'm not parameterizing the 300 timeout. Both callers use it, and it is part of what "changes nothing" means here.

Edge cases: the endpoint comparison must stay reference identity, Assert.Same rather than Equal. The point is that the tunnel was not re-pointed, not merely that it has an equal value. The routine must still stop the proxy at the end so the class fixture is left idle for the next test. Keeping "Stop" going through the same send delegate as "Start" preserves that for both modules. The App test's preceding assertion, a bad config giving Starting then Stopped, stays inline, because it is specific to that module.

Nothing else needs changing. The repeated sequence in each test becomes a single call, and the tests keep their names. What they pin down stays the same: the running state is reached, a second start publishes no states within the window, the endpoint object is unchanged, and a clean stop follows.